Deleting a comment in the sequence diagram leaves things in a bad state. If the comment was linked to a lifeline's ending, the ending still holds the dead link. If the comment was waiting to be linked when it was deleted, the panel stays in comment-linking mode. The drag-thumb attached property is also registered under the wrong name. Deleting a comment should cleanly release every link and end a pending link.

The comment's delete routine walks ParentPanel.LifeLines. For each lifeline it clears ConnectedLine when it matches ConnectedComment, and it clears any matching link in ConnectedActions. It never checks the lifeline's EndPoint. The ending keeps a reference to a line that is no longer on the panel. Another file is making an ending refuse a second link while ConnectedLine is set, so that stale reference would block any new link to that ending. I'll add the same check for EndPoint, guarding against a null EndPoint since a lifeline may have no ending. After the comment leaves Children and Comments, I'll also clear ParentPanel.CommentConnectionAdding when ActiveComment is this comment. Otherwise the next click would try to link a deleted comment. I only clear it when this is the active comment, so deleting some other comment never cancels a link the user has started. I'm assuming ActiveComment stays set as long as a link is pending; that still needs a look.

The attached property is registered as "MoveThumb". The field is DragThumbTemplateProperty, so the registered name should be "DragThumbTemplate", matching the renames in the other elements. Tests should cover three cases. First, delete a comment linked to an ending, then link another comment to that ending. Second, delete the active comment mid-link and confirm linking mode is off. Third, delete a non-active comment mid-link and confirm the mode stays on.